Several local names in the play and edit page code don't match what they hold. The stage-start string is named `structureName`, the clear flag `state`, and the "was this level already cleared" value `isAdditionalAdReward`. This makes the result and stage-event flow hard to read and easy to misuse. Rename them to say what they mean, with no change in behavior.

In PlayPage, StartStageEvent builds a two-digit string from `level.index + 1` and passes it to `GARLATORHelper.startStageEvent`. It stores that string in `structureName`, but it is really a stage name. EndStageEvent takes a bool called `state`, which is the clear result passed on to `endStageEvent`. In the result path, `currentLevelData.record.isClear` is read before the record is updated, as the comment says. It answers "was this level cleared before this attempt," yet it is named `isAdditionalAdReward`. That name describes one possible use of the value, not its meaning. I rename the three to `stageName`, `isClear` and `alreadyCleared`. Only the names change, so the value order in the `args` array for ResultPopup stays the same. ResultPopup probably reads these values by position, so I leave it alone.

EditPage has the same problem. `createLevel` holds the result of `GetNextLevelIndex`, which per its comment is the first missing level number, so I call it `nextLevelIndex`. The cap at `nextLevelIndex - 1` stays as it is. `url` is a local file path passed to `File.WriteAllText`, so it becomes `filePath`. There is nothing new to test. Existing play and edit flows should behave the same, and the code must still compile.